In PQ judging, the count of intervals outside limits is wrong for percent-based criteria such as EN 50160 voltage. A reading well within the ±10 % band (for example 245 V against 230 V) is still counted as outside. Reports overstate violations, so the count must respect percentage limits.

Right now NumberOfIntervalsOutsideLimits counts every weighted deviation in intValuesToCompare whose absolute value exceeds criteria.MaxThreshold, treating that threshold as an absolute figure. For criteria expressed in percent of a reference value, MaxThreshold is probably something like 10, while the deviations are probably in volts. So a 15 V deviation at 245 V beats 10 and is counted, even though the real limit is 23 V. The max-error fields seem to handle percentages on their own, so only this count is inconsistent.

My plan is to compute the limit once. When ReferenceValue is 0, I keep MaxThreshold as the absolute limit. Otherwise I use ReferenceValue × MaxThreshold / 100. I also need to update the comment that names MaxThreshold. The comparison stays strict and symmetric for both signs. I'm not changing the worstLimit logic that follows. In the test class, I'll judge 245 V under EN_50160 and check that every voltage result reports zero intervals outside limits. I'll also make sure the voltage results are not empty, so the check can't pass trivially.